Right-button turning of a key in the key house puzzle misbehaves. After the key has been dragged with the left button, a right-button turn that goes past the key's side steps the wrong way or the wrong amount. The turn should follow the rotation actually made from the press point.

On a right-button press, OnPointerDown calls OnDownRotate with currMousePosition. That value is whatever was stored during the earlier drag, so it is probably stale. It is not where the pointer is now, which means the starting angle, prevAngle, is taken from the wrong place. During the turn, the step is computed as a plain difference, currAngle - prevAngle. Both angles come from Mathf.Atan2, which returns values in -180 to 180. When the pointer crosses the ±180 line, the difference jumps by about 360 degrees, and the accumulated angle then clamps or snaps the wrong way.

I will take the press point from the event itself. I project eventData.position through uiCamera.ScreenToWorldPoint at the key's z, the same way other pointer positions are probably projected. I will compute the step with Mathf.DeltaAngle so it always comes out as the shortest signed angle. The existing filter that ignores steps of 0.1 degrees or less stays as it is. For the test, I will first move a key with a left-button grip near its side. Then I will make a right-button sweep of 60 degrees clockwise, starting at 45 degrees and passing the side. The test should pin that the key ends at -45 degrees. That needs DragAround to accept a mouse button, and the shuffled-keys setup needs to be shared between tests.